GeneratePromonExcludes is not properly tested against an acw-map.txt in which one managed type has several entries (assembly-qualified, short and lowercase) that point to different Java names. The generated excludes should come out correct and predictable in that case, and a test should pin it down.

The test fixture writes an acw-map.txt where every key for type A maps to crc1.A, every key for B to crc2.B, and every key for C to crc3.C. It also includes a repeated "A;crc1.A" line and a bare "crc2.B" line with no separator. Because all the values for one type are identical, the test passes no matter which entry the task uses or whether it collapses duplicates. The test therefore cannot catch a regression in how conflicting entries are resolved.

I'm giving each key form its own Java name: first, second and third, plus the leftover crc value. With that, the expected excludes show exactly which names the task emits. I'm keeping the repeated A key and the malformed B line so those edge cases stay covered. The assertions probably need updating to match the new names. I still need to check the task's parsing code to confirm it handles each of these entries as the updated expectations assume.